Every test class resets the simulated host and points PlayerPrefs at a fresh temp folder in its own way, with slightly different folder naming, and AnalyticsTests borrows AdsTests' helper. There should be one shared way to get an empty world, so test isolation stays consistent.

Right now AdsTests has its own internal static Fresh that calls Host.Reset and sets Host.DataPath to a temp path built from "sdkb-" plus a Guid. ServicesSetup does the same with a "services-" prefix. StateTests, ComponentsTests and StateLevelsTests each inline Host.Reset with Directory.CreateTempSubdirectory. AnalyticsTests reaches into AdsTests.Fresh and AdsTests.StartGame. Play.Start already does the reset and the temp-directory setup before it loads the splash scene, so it is the natural place for this.

I'll split that prologue out of Play.Start into a public Play.Fresh and have Start call it. Then every caller uses Play.Fresh. AdsTests drops its Fresh along with the System and System.IO usings it no longer needs. AnalyticsTests moves to Play.Start plus Play.Do("click PlayButton") and stops depending on AdsTests internals. The folder-name prefixes go away, which is fine because the folders only need to be unique. The existing tests should still pass with each one starting from an empty PlayerPrefs folder.